Adding an additional element to a frame reports the wrong result. When the frame rebuild finishes normally, the command returns Failed, and it returns Succeeded only when the rebuild is stopped. This is backwards: callers and users see a failure after a successful edit, and a stopped rebuild looks like success. A finished rebuild should report Succeeded. A stopped or failed rebuild, nothing matching the stud, or an exception should report Failed.

In `PromptToAdditionalElement`, the result depends on `isUpdated`. On the horizontal-group path it is set to `Progress.IsShown && Progress.WasTerminatedByUser`, so it is true only when the progress window is still shown and the user stopped it. On the other paths it comes from `framingUpdater.UpdateFrame(selectedFrame.Frames[0], true, persist: false)`. The plate split code treats a true result from `UpdateFrame` as "stopped" (stopped, or an error in it), so true means the rebuild did not complete normally. Both later checks still test `if (isUpdated)` and return Succeeded, which means only a stopped run succeeds and a completed run falls through to Failed. The inline comment even says so. Renaming the variable everywhere would be clearer, but the smallest correct fix is to invert the two checks to `!isUpdated`. That keeps one meaning, "the rebuild was stopped", across both assignment sources.

I also need to update the summary doc comment to say Failed comes from a stopped or failing rebuild, and drop the now-false sentence in the inline comment. The horizontal path's assignment is unchanged. If the progress window is already closed there, `isUpdated` is false and the path now reports Succeeded, which is probably right. The cancel-dialog and exception paths are unchanged. A test should check that a rebuild that completes returns Succeeded and that a stopped one returns Failed, on both the `UpdateFrame` paths.